The lifetime reward shop in live mode does not yet let a player actually buy a reward. With several lifetime rewards listed, each at its price, the player needs to be able to pick one that their lifetime points cover and accept it. The game's HUD model should then record the purchase and deduct the points, and the shop should close. A reward the points do not cover must appear greyed out, and its Accept button must stay disabled, so points can never go negative.

Today the test suite already drives the lifetime reward shop. The neighbouring case clicks 0x1BA48C04 and 0x2FA51C07 and checks that the point balance shows as formatted text such as "9,000". I am not sure how much of the purchase path the UI implements. I need the shop to list rewards from HudModel.AllAvailableRewardTraits, show each name and price, and, on Accept, call HudModel.AddRewardTraits with the chosen reward and its price. It also has to lower HudModel.CurrentLifetimePoints by that price and close the panel. Affordability has to come from comparing the price with the current lifetime points, not from a static flag. That way the same reward becomes disabled once the player's points drop.

Ordering matters. With Steel at 5000 and Aqua at 500, the list should show Aqua first, so I sort by price ascending rather than keep the model's order. The Accept button, 0x3E4E822, must follow the selected row in the list 0x3E4E810. Picking row 2 (Steel, which costs more than the 2500 available) should disable it. Picking row 0 (Aqua) should leave it enabled. I suspect the picked row indices and the displayed order don't match one-to-one, probably because of a header or separator row, so I need to check how the list control numbers its rows. The price text should reuse the thousands formatting that the balance already uses.

The test should pin down several things. The displayed order and the formatted prices. The disabled state for the unaffordable reward and the enabled state for the affordable one. That AddRewardTraits is called exactly once, with AllAvailableRewardTraits.1.2 and 500. That the lifetime points are set to 2000 afterwards. And that the list no longer appears on screen after purchase. Counting the calls before and after the click guards against double submission.